Car handling misbehaves in several ways. Coasting in gear, the car loses speed far too fast, because air drag and rolling resistance act much harder than their real-world values imply. Holding the handbrake does not keep the handbrake torque on the rear wheels once the car is moving. The off-road hold-back pushes harder when frames are shorter. A car with no track manager or sound controller throws errors when it leaves the ground. I want handling that is realistic and does not depend on frame rate, with race tests that cover each of these cases.

In Car, the drag and rolling-resistance vectors are applied with ForceMode.Impulse in every fixed step. The comments give the drag constant as 0.301 with the defaults, or about 271 at 30 m/s. Applied as an impulse each step, that acts like a force roughly fifty times too large, so a coasting car stops almost at once. Switching both calls to ForceMode.Force makes the value a true force in newtons. The car should then lose only about 1 m/s in a second from 30 m/s. I'll test this by releasing throttle and handbrake, setting the velocity to forward times 30, running one second, and asserting a speed between 28 and 29.5. That range leaves room for rolling resistance and integration error without letting the old behaviour pass. With much less drag, one frame of braking takes off less speed, so the existing braking bound relaxes from mph - 1 to mph - 0.5.

For the handbrake, the rear wheels get handbrakeTorque, but ApplyBrakeTorque runs later in the same step. When forward speed is at least 0.01 m/s, it rewrites brakeTorque on every wheel. The fix is for that loop to skip rear wheels while the handbrake is held, not to reorder the calls. The handbrake comment changes to match. A test should hold Jump for three frames and check that every wheel after the front ones carries exactly handbrakeTorque.

The off-road slowdown is added with AddRelativeForce from frame-time code. At 0.005 s frames against a 0.02 s physics step, it piles up several full forces per step, so it has to be weighted by each frame's share of the step. I'll put the off-road car and the rival both at 50 m/s and run four 0.005 s frames. The speed gap should be 3 × 0.005 × 40000 / 1200, which is 0.5. The other files' tests for AerodynamicResistance and the wing check the same frame-rate independence, but they need their own look.

The last problem is robustness. The tire-graphic rotation calls TrackManager.IsReplayPlaybackPaused without a null check. The code that runs when no wheel is grounded calls MySoundController.Skid the same way. Both need guards. To test this, I'll build a car five units up with no track manager in the scene and clear the private MySoundController field by reflection, since nothing public sets it. Then I'll capture Console.Out over two frames and assert the log is empty, which is probably how this host reports exceptions. The test needs System.IO and System.Reflection.